The immutable functional list offers almost nothing to its callers. They cannot ask how many elements it holds, read its first element or the rest of the list, or build a longer list from an existing one through its public surface. There is also no value comparison: two lists built separately from the same elements cannot be checked for equality cheaply. I want these basic read, extend and compare operations on the list, with an empty list available per element type. Comparing unequal lists should usually not require walking them.

Today the constructor taking a head and a tail stores both and derives _length from the tail's length plus one, without walking. An equality operator exists, but callers have nothing public to read or extend a list with. Because a list never changes after construction and its tail is immutable too, anything derived from the tail at construction stays valid. So I follow the same pattern as _length and compute a cached hash there: the tail's hash times 397, XORed with EqualityComparer<T>.Default's hash of the head, inside an unchecked block so overflow wraps. This needs a _hashCode field next to the others; I still need to check where it is declared.

I add an internal parameterless constructor for the empty list, with no head, no tail, length 0 and hash 0. The documentation points to FunctionalList.Empty{T} as the one shared empty instance per element type, and that helper needs a look. Count, Head and Tail are plain getters. Head is default(T) and Tail is null on the empty list, so both are marked CanBeNull. Insert returns a new list built on this one and leaves the receiver unchanged. Equals requires a non-null argument. It returns false right away when the lengths or cached hashes differ, and otherwise falls back to Enumerable.SequenceEqual. That means the list must be enumerable, which I should confirm. Hash collisions are handled by the full comparison, and both steps use the default comparer, so they agree.

I also need to check whether operator == and any Equals(object) or GetHashCode override should route through this. Tests should pin down Count on empty and grown lists, Head and Tail values, that Insert leaves the original untouched, and that lists built separately from equal elements compare equal. Lists of different length or different elements should compare unequal, and a null argument to Equals should throw.